The project note history data layer has several faults. Loading the history table fails: the select query targets a table name that does not exist instead of the history table under the application and branch prefix. Saving never records the change time, so the last-change date keeps whatever value it had. A failed save still reports success, so callers carry on as if the record was stored. And filling a form after loading a record shows the wrong object's values rather than the record that was just loaded. All four should behave correctly.

Right now `DataLayerDataTable` builds its query as "Select * from MA" plus `VestigingString` plus the literal text "TabelNaamSelected + ". That is a table-name placeholder that was never filled in, and it ends with a stray plus sign and space inside the string. The hard-coded "MA" also ignores `ApplicatiePrefix`, which the insert in `SaveDataGenerated` already uses. The query can never match the real table. I want it to select from `ApplicatiePrefix` + `VestigingString` + "ProjectAantekeningHistorie", so it names exactly the same table the save path writes to. The other arguments to `dtAlgemeenAsync` stay as they are.

In `SaveDataGenerated`, the first statement calls `MaakMySqlDatumTijd(System.DateTime.Now, true)` and throws the result away. It looks like it was meant to stamp the change time, but it changes nothing. The insert and the on-duplicate-key update then format `pubHistorieLastChangeDate` through `MaakMySqlDatumTijd`. So the stored last-change date is whatever the property already held, which is probably a stale value or a default. The fix is to set `pubHistorieLastChangeDate` to `System.DateTime.Now` before the SQL string is built. Both the insert branch and the update branch then carry the current time. I leave `HistorieLogDatum` alone, because it is a separate logging field and the method does not stamp it.

The error path has a related problem. The catch block only shows a message box, warning to contact "Voorbeeldbeheer" that saving failed because of an incorrect SQL instruction. Control then falls through to `return true`, so any caller checking the result thinks the save succeeded. Returning false at the end of the catch, after the message, makes the result honest. The success path still returns true. I should check the callers, probably `SaveDataFromFormGenerated` and anything above it, to confirm they act on a false result and do not ignore it.

The last problem is in the form-loading method. It awaits `ProjectAantekeningHistorieDossier.LaadDataGenerated()`, which fills that instance, but then passes `this` to `WritePropertiesToForm`. The form therefore gets the properties of the object doing the loading, not the freshly loaded record. Passing `ProjectAantekeningHistorieDossier` instead makes the form show what was read. I could copy the loaded values back into `this`, but that adds a copy step with no clear benefit. Handing the loaded object over directly is the smaller change and matches how the method already uses the dossier for loading.

Tests should cover four things. The table query must name the prefixed history table. A save must write a last-change date close to the current time, both on first insert and on the duplicate-key update. A save whose SQL throws must return false. And after loading an existing record, the form fields must hold that record's values rather than the defaults of the calling instance.